Transferring a rack that is nested inside another rack to a different channel goes wrong. Today the parent rack on the source channel is dragged along or deleted, because it shares a device with the moved rack. Only the chosen rack and the racks inside it should move. The source should keep its parent rack, and the destination should get exactly the transferred rack.

In the transfer code, `subracks` is every other rack on the source track that holds any device in `ids`, the map of moved devices. The source's `Racks` is then cleaned by removing the transferred rack, those subracks, and any rack that holds any moved device. A parent rack shares a device with its nested child, so transferring the child catches the parent in both steps. It gets carried to the destination and removed from the source. Device overlap is the wrong test. What matters is containment, so I will select subracks with `IsRackWithin(trackId, r.Id, rackId)`. For the leftover cleanup I will drop only racks whose devices have all moved away, using `All` and not `Any`. A rack that only partly lost its devices stays, while racks left empty are still cleared. One edge case: a rack with no devices at all satisfies `All` and would be removed. That is probably acceptable, but I want to check it.

I also want to clear `ParentRackId` before calling `Remap`, not after. If `Remap` maps the parent id through the same lookup, a parent that is not moving would probably fail to resolve. Clearing it first avoids that. A test should nest one rack in another on a track, transfer the inner one, and assert that the source lists only the outer rack while the destination has a single rack.